The GalaxyUtilities message classes name their attributes two different ways. In this file the class-level protobuf attribute is written with the redundant "Attribute" suffix, as in ProtoClassAttribute(100663380). The framework's own attribute usages elsewhere in the GalaxyUtilitiesMsg classes have the same suffix. I'd like every framework attribute use in these message classes to take the short form that C# allows. That makes the files read the same way and makes them easier to grep. The numeric class IDs must stay exactly as they are, and the wire behaviour must not change.

In this file each message class carries the same set of attributes: System.SerializableAttribute, an XmlRootAttribute with the "GalaxyUtilities_" root name, a bare ProtoContract, and then ProtoClassAttribute with a numeric ID. Examples are 100663380 for QSetStoragePolicyCopiesReqMsg and 100663398 for QGetMediaLibrariesReqMsg. ProtoContract already uses the short name and ProtoClassAttribute does not, so even a single class header is inconsistent. Other files in the GalaxyUtilitiesMsg namespace spell out XmlManagedMsg.ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute in full. The result is that a search for "ProtoClass(" or "ProtoMember(" misses part of the code base.

In C#, `[Foo]` and `[FooAttribute]` both resolve to the class FooAttribute, so removing the suffix does not change meaning. The one thing to check is that there is no separate type named exactly ProtoClass in the namespaces in scope, because that type would take precedence or cause an ambiguity error. The bare ProtoContract in this file already compiles against the same imports, so ProtoClass is probably fine too. I still need to confirm that no second ProtoClass or ProtoMember type exists anywhere in the reachable namespaces.

I am limiting the change to our own framework attributes: ProtoClass, ProtoContract and ProtoMember, and only where they carry the suffix. I am leaving the System.* attributes alone, including SerializableAttribute, XmlRootAttribute, XmlElementAttribute and XmlAttributeAttribute. They are written in the verbose style the XML schema tooling produces, and rewriting them would enlarge the change and make review harder without helping the consistency goal. XmlManagedMsg.ListAttribute also keeps its suffix for now. Normalising it later is possible, but it is a different attribute and can be done separately. Where a file qualifies names as XmlManagedMsg.ProtoMember(...), I keep the namespace prefix and drop only the suffix. Unrelated using-directive churn is out of scope.

The point that matters most is that every number stays identical. The class IDs run from 100663380 to 100663383, then 100663387 to 100663391, and 100663397 and 100663398 in this file. Member tags such as 5276310 for session and 7465782 for libraryId are shared across classes and must not move, because peers depend on them. The doc comments in the other files state this directly: changing a tag breaks exchange with older peers, and the session tag is common across requests. I am editing only the attribute name and not the argument, so a careless find-and-replace must not touch the numbers. I also keep the trailing "// *** XmlManagedMsg *** //" markers, since other tooling may look for them.

The same normalisation has to reach every file in the GalaxyUtilitiesMsg set, not only this one, or the grep problem stays. That includes the files with inline attribute lists, where ProtoContractAttribute() and ProtoClassAttribute(...) share one bracket with XmlRootAttribute. In those, the comma-separated form has to survive the edit intact. After the change, searching for "ProtoClassAttribute" and "ProtoMemberAttribute" in this namespace should return nothing.

For tests, reflection is the useful check. For each message type, the ProtoClassAttribute instance should report the same ID as before, and each member's ProtoMemberAttribute should keep its tag. A round-trip serialisation test on a few messages, such as QSetStoragePolicyCopiesReqMsg and QGetMediaAgentsRespMsg, should produce byte-identical protobuf output and identical XML. If an existing test enumerates the class IDs, it should pass without any modification.